The installer's view model and its HTTP helper have accumulated noise. There are redundant ToString() calls on values that already appear to be strings, an empty else branch, unused locals, and a serialized value that is never read. I want this cleaned up so the code is easier to read, while the setup flow behaves exactly as it does now.

In the view model, iconTitle and the titleName/titleApp locals in ChangeUI call LanguageHelper.GetValue(...).ToString(). That only adds something if GetValue returns a non-string. The values are stored straight into string fields and locals, so it probably already returns string. I still need to confirm that return type before dropping the call. If it returns string, removing ToString() changes nothing. The language-selection branch that sets UICulture_Name and LangCode also ends in an empty else block, which can simply go.

The other changes are of the same kind, in the posting code. failReason is built with PostClient.ToJson(data) and never used, which wastes a serialization. The int length locals only feed request.ContentLength. rawString.ToString() is presumably redundant if rawString is a string, which I should check. None of this should change behaviour. A test should check that the window title still resolves, that LangCode is still set for the selected language, and that posted bodies still carry a matching ContentLength.